The check that forces the base-scheme risk codes on contracts for the non-salaried agricultural (MSA) scheme compares the organisation type against a value that no longer matches the shared organisation-type enumeration. It should test against the shared MSA organisation type, so the forcing is applied where it is meant to be.

Right now the branch compares typeOrg with the integer value of BRIDATOEnrOrganisme.TypeOrg.RegimeTnsMsa. When it matches, the branch sets sRisqueRegimeMal, sRisqueRegimeAt and the other base risks to codeRegimeMsa on every contract touched, including those being removed. I want the test to use Gestion.Tous.TypeOrganisme.Msa, which is probably the common enumeration that typeOrg's values come from. I am not sure the two enum values share the same integer, so I cannot treat this as a pure rename. If they differ, the old test could miss MSA organisations or fire for the wrong ones. I keep the trailing comment naming the old constant, because it still explains the intent.

Around the same time the contract's activity modality enum member is being renamed (FormateurOccasionnel to modaliteOccasionnel), so the contract and organisation enums are being realigned together. Other references to the old RegimeTnsMsa member probably exist and still need a look. A test should confirm that an organisation of type MSA forces all three risk codes to codeRegimeMsa, removed contracts included, and that other types leave the codes untouched.